The WindowGUI subclasses (attendance mission popup, activity, mail, costume, achievement, guide quest, shop and others) should follow one consistent style. Each [SerializeField] attribute goes on its own line above its field, with no warning-suppression pragmas around the block. The Awake, OnEnable and OnDisable overrides should stop calling the base WindowGUI versions and only do their own button wiring and event subscription.

Today AttendanceMissionPopupGUI wraps its four serialized fields in a pragma that disables warning 649 and puts each attribute inline with its field. Each lifecycle override first calls base.Awake, base.OnEnable or base.OnDisable. Only then does it hook the close, choice and final-reward buttons and subscribe or unsubscribe UpdateDisplay on AchievementEventManager. I'll put each attribute on its own line and drop the pragma. Unity's compiler probably no longer reports 649 for serialized private fields, but I should check that no warnings come back. Then I'll remove the three base calls. The overrides stay `protected override`, so WindowGUI must keep these methods virtual.

The risk is behavioural. Whatever WindowGUI does in those hooks will no longer run for this popup. I still need to read WindowGUI to confirm that skipping them is intended and nothing there is needed. I'm applying the same edit to ActivityGUI, MailGUI, CostumeGUI, AchievementGUI, GuideQuestGUI, AchievementAllRewardGUI, NormalShopGUI and the other subclasses. A check should open and close each window several times. It should confirm that the buttons respond and that the events are subscribed once and released on disable.